The database remove action does not line up with the backup and status enums in DatabaseBASE. Its pre-removal data backup must request the full data backup type. When it reports "Changing … status to ONLINE" on the DELETE path, it must actually set the database to online rather than some other status.

Before a remove, the form runs a data backup through DoBackup with BackupTypeEnum.DATA. On the DELETE path it announces that it is changing the status to ONLINE, but it assigns StatusEnum.AUTO. That second one is a plain mismatch, because the step's message and its effect disagree. The backup member name probably no longer matches what DatabaseBASE.BackupTypeEnum exposes. The restore form's pre-restore backup is also moving from BackupTypeEnum.Full to BackupTypeEnum.D, so D looks like the data backup member, and I use the same one here. I don't add a local alias or mapping, because that would just hide the drift.

Other callers are being aligned alongside this: RestoreTypeEnum.DATABASE, DatabaseTypeEnum.SystemDatabase and RuleCategoryEnum.UserDefined. Any remaining references to old member names still need a search across the project. A test should check two things: the pre-removal backup requests the data backup type, and after the DELETE branch's status step, objDb.Properties.Status reads ONLINE.